Several reactive helpers in the shared utilities lose track of how a sequence ends, or keep state between subscribers. An async command stays disabled for good if its work completes without a value or fails. A continuation swallows errors and keeps running after it is disposed. Count and distinct-by give wrong results to a second subscriber. Collection views ignore replaced items and clears. Buffered combines hand out lists that are then emptied. A failed cache entry never tells its subscriber and stays cached. Sorted/filtered collections reject missing filters and mis-order items. All of these should behave correctly and be covered by tests.

Most of these faults come from subscribing with only an onNext handler, or with onNext and onCompleted. In the Command factories, canExecute goes back to true only when the action's observable yields a value, so work that just completes or throws leaves the command disabled with nothing to re-enable it. TakeWhileInclusive subscribes its inner pipeline with an empty onNext, so completion and errors never reach the outer observer. ContinueWith has no error handler, so a failing source probably escapes to the default error path instead of the subscriber. Its source subscription is also never added to the composite disposable. Disposing the result therefore leaves the source attached, and a later OnCompleted still runs the continuation. ReactiveCache's evaluation has no error branch either, so the subject never fails and the broken entry probably stays in _cache for every later lookup.

The second group is shared state. Count keeps its counter in the method body, and DistinctUntilChangedBy does the same with its Wrapper. Every subscription to the returned observable shares that one variable, so a second subscriber to Count starts from the first one's total. A second subscriber to DistinctUntilChangedBy has its opening value dropped when it matches what the first subscriber saw last. Moving that state inside Observable.Create gives each subscriber its own counter or last key. I prefer that to resetting the value by hand, which would still break with two subscribers at once.

ObserveLast and AsReactiveArray merge add, remove and move notifications only. Assigning an index or calling Clear changes the collection without either view noticing. I'll merge in ObserveReplace and ObserveReset too. ObserveReset already yields Unit, so it needs no SelectUnit. CombineBuffered passes buffer1 and buffer2 to combineFunc and then clears them in Do. A subscriber that keeps the lists, as a tuple does, finds them empty afterwards. Swapping in fresh lists after each emission hands the old ones over untouched and avoids copying them.

In the filtered/sorted collection the constructor stores predicate and comparison as given. A plain collection made without them probably trips over a null on Add. Defaulting them to an accept-all predicate and a comparison that returns 0 keeps insertion order and lets the existing set-up run unchanged. The re-sort step also has a bound problem. When an item compares lower than an earlier one, it looks for a target with BinarySearch from 0 up to j. That search seems to answer strictly above its lower bound, so the item can never reach index 0. Reversing 1, 2, 3 then does not give 3, 2, 1. Passing -1 as the lower bound should allow the front position. I'll leave a comment there, because the -1 looks odd, and the search helper still needs a look to confirm it reads its bound that way.

On edge cases, the Command change has to re-enable on all three outcomes without throwing on error. An error is a normal way for async work to end. The cache must remove the key before failing the subject, so a subscriber that retries from its error handler gets a fresh evaluation.

The tests go in FoundationTests, with a small helper that collects a sequence's values. They should check that a command is enabled again after its work completes and after it fails. They should cover a plain, a filtered and a sorted collection, with the sort reversed at the end. They should check that a disposed continuation does not run, that errors pass through it, that TakeWhileInclusive completes, and that Count and DistinctUntilChangedBy repeat their output for a second subscriber. They should check that the views follow a replace and a clear, and that a buffered tuple arrives whole, by running frames until it comes. Last, a failed cache lookup should fail its subscriber and then be evaluated again.